Several closure classes in the triangulation code use parameter and local names that say nothing, or say the wrong thing: `_arg1`, `tupledArg`, `lst`, and `emptydictionary`, which actually holds a triple of edge sets and is not a dictionary. The related edge-set update closures use cryptic abbreviations such as `newWCE`, `newFBE` and `newSBE`. This makes it hard to see which edge set is which, and it is easy to swap slots when every slot has the same type. Readers need names that say what each value is. Behaviour must stay exactly the same.

The closures here are small `Invoke` overrides that unpack tuples and pass values on. `EdgePartitionFactory` takes a triple of `FSharpSet<TriangulationEdge>`, reads `Item2`, `Item3` and `Item1` into `second`, `third` and `first`, and rebuilds the tuple as (first, second, third) inside `Some`. The wall-processing fold takes `pass.item` from a `Pass` state, wraps it in an option and hands it to `CreateEdgeProcessor(firstbox, edge)`. The stop-edge predicate gets a triangle's edge list and calls `ListContainsEdge` with the stop edge in both of the first two argument positions. Two more closures unpack a pair and a triple into `wallTriangleGenerator` and `wallCollectionGenerator`. `NaNPointFilter` returns true when either coordinate of a point is NaN. All of that logic is sound. The problem is only the names wrapped around it.

The worst name is `emptydictionary`. It is neither empty nor a dictionary: it is the current edge-set triple carried in a `Pass`. Someone reading the fold could easily misjudge what `CreateEdgeProcessor` receives. `_arg1`, `tupledArg` and `lst` are just opaque. I will name each value for what it holds: `edgeSets` and `maybeEdgeSets` for the triple and its option, `edgeStateAndTriangles` and `treeEdgesAndDepth` for the tuples that get unpacked straight away, `triangleEdges` for the edge list, and `point` for the NaN filter's argument. In the update closures in the other file, the abbreviations become `newWallCrossingEdges`, `newFirstBoxEdges` and `newSecondBoxEdges`. Those closures all build an `EdgeSetTriple` in a fixed slot order, so a spelled-out name makes a misplaced argument much easier to spot.

I am deliberately not restructuring anything. `EdgePartitionFactory` reads its fields out of order, and I could tidy that up. But the comment there says the rebuilt tuple must keep Item1, Item2 and Item3 in place, and the current code already does that. Reordering the reads would add risk and gain nothing. Introducing a named record type in place of the raw tuples would be clearer still, but it would ripple through every generic signature here. That belongs in a separate piece of work. This change stays a rename only.

The edge cases are about C# naming, not runtime behaviour. An override can use different parameter names from the base `Invoke`. Callers that go through the `FSharpFunc` base see the base name, so positional calls are unaffected. I still need to check that no caller uses a named argument against one of these concrete types, since `_arg1:` or `tupledArg:` at a call site would then stop compiling. I also need to confirm that the new local `edgeSets` in the fold does not shadow or clash with another variable in that scope. `EdgePartitionFactory` uses `edgeSets` as its parameter name, but that is a separate class, so no clash arises there. The existing comments about the Pass/Fail handling, the None-as-null check, and the stop edge being passed twice stay in place.

Nothing outside these files should need editing, because every renamed identifier is a parameter or a method-local. Apart from the named-argument check, a build is the main verification. I will read each renamed body once more to make sure every use was updated, especially the two `IsNaN` calls and the three `Item` reads.

Because behaviour must not move, tests should pin what the names describe. `EdgePartitionFactory` returns `Some` of the same triple in the same slot order. Each update closure replaces only its own slot of `EdgeSetTriple` and leaves the other two alone. `NaNPointFilter` returns true for a NaN X, true for a NaN Y, and false when both coordinates are finite. The fold skips later edges once a `Fail` appears and keeps the failing edge. Existing triangulation tests should pass unchanged.